When a style is picked from the container panel's designer verbs (Light Sky, Royal Blue, Money Blue, Outlook Blue, Outlook White, Default), the panel shows the new look. But the designer host is not told about the change in the right order. The panel's style is changed before the host hears that a change is about to happen. Because of this, undo/redo and change tracking can see the new style as both the old and the new value, and the edit may not undo cleanly. Each style verb should act as a proper designer change, with the host warned first, then the style applied, then the change reported.

Each verb handler in this designer does three things. It calls one of the panel's style setters, such as SetLightSkyStyle, SetRoyalBlueStyle, SetMoneyBlueStyle, SetOutlookBlueStyle, SetOutlookWhiteStyle or SetDefaultStyle. Then it calls RaiseComponentChanging for the panel's "Style" property descriptor. Then it calls RaiseComponentChanged with a null old value and m_ContainerPanel.Style as the new value. Both raise calls sit inside empty try/catch blocks. The comment in OnLightSkyStyle explains why: the menu action should still finish even if the host fails.

The problem is the order. The ComponentChanging notification exists so the host can take a snapshot of the component's current state before anything changes. Undo engines and serializers rely on that moment to record the "before" value. Here the setter has already run when Changing fires. So whatever the host captures already has the new style, and the undo unit probably has no real previous state to go back to. The fix is to put the setter between the two raise calls. Then the sequence becomes changing, mutate, changed, which is the pattern these notifications expect. I change this in all six handlers so they stay the same.

I considered a wider rework. I could pass the real old value to RaiseComponentChanged instead of null by reading m_ContainerPanel.Style before the mutation. I could also route the change through the property descriptor's SetValue, which raises both notifications by itself. Both go further than the bug needs. SetValue would also need a Style value to assign rather than the named setter methods. Whether Style is settable or is a shared object that the setters change in place still needs a look. The smallest correct change is to reorder the calls, and I keep the null old value as it is.

On edge cases: I keep the try/catch wrappers, so a failing host still cannot stop the style from being applied. The setter runs outside any try block, exactly as before, so an exception from the panel itself still surfaces. If RaiseComponentChanging throws, it is swallowed as before, and the setter still runs. The only difference is that the mutation now happens after the host has had its chance to react. The comment in OnLightSkyStyle describes the notifications in general terms, so it stays correct. No other files should need to change, because the handlers' signatures and verb wiring stay the same.

For a test, I would host the panel in a designer surface with a listening IComponentChangeService. When ComponentChanging fires, the test should record the panel's Style, and that value must still be the previous style. It must differ from the value reported in ComponentChanged whenever the chosen verb actually changes the style. The test should also check that one undo after a verb brings back the earlier look. Running this for each of the six verbs would catch any handler that was missed.